When this code looks up which cryptographic provider goes with a certificate, it assumes every certificate carries key-provider information. For a certificate with no such property, such as one with no associated private key, the size query yields nothing usable and the code still allocates, fetches and marshals a structure from that buffer. Certificates without provider info should be skipped quietly, with no provider name set, and the rest of the certificate processing should continue.

Right now the code calls CertGetCertificateContextProperty once with a null buffer to learn sizeData. It then calls Marshal.AllocHGlobal with that size, calls the API again for CERT_KEY_PROV_INFO_PROP_ID (2) without checking the return value, and marshals the buffer into CRYPT_KEY_PROV_INFO. If the property is missing, sizeData is probably zero, so the code allocates an empty or meaningless block and PtrToStructure reads garbage, or the second call fails and we read memory that was never filled in. In both cases pwszProvName can be junk or can throw, and strCspName gets set to something wrong.

I'll guard the whole block on sizeData > 0 and also check the boolean result of the second call before marshalling. The check on the second call matters because the property could change or the call could fail for another reason even when the size query succeeded. Freeing has to happen whenever we allocated, so FreeHGlobal stays inside the size guard but outside the success branch. The strings still point into pProvInfoBuf, so reading pwszProvName before the free still matters. When the lookup fails, strCspName keeps whatever value it had before. A test should cover a certificate without a private key and check that there is no exception, no provider output, and that the extension enumeration after it still runs. It should also confirm that a certificate with a key still reports its provider name.